Choosing a language with the language command does not reliably switch the app. The new language's culture does not stay in effect once the command finishes. The switch needs to stick, and the server should still be told which language was chosen.

Today `LanguageCommandMethod` is `async void`. It builds the `User` with `IsEnglishLanguage` taken from the current layout direction, calls `RtlSwapHelper.ChangeLanguage()`, and then awaits `_service.UpdateUserLanguage(user)`. The comment assumes that switching before the await is enough. But the culture is set inside an async method, so it lives in that method's execution context and is rolled back when the method hands control back to its caller. Moving the call earlier does not help. The switch has to happen in a method that is not async at all.

So I make the method plain `void`. I start the server update as a discarded task before switching, and the switch then runs synchronously. The `User` is still built before the switch, so the server still gets the language chosen from the pre-switch direction. Because the result is discarded, I need to confirm that `UpdateUserLanguage` reports failure by returning false and never throws. An exception from a task that nobody awaits would go unnoticed. The old `IsSuccess` result was never read, so nothing is lost by not waiting.

A test should check three things: the current culture stays changed after the command returns, the server receives the selected language, and a failed update does not break the switch.